Raid (saqueo) web requests are reported as analytics (BI) requests instead of as their own type. The log shows them as BI, and anything that routes or counts requests by type lumps raids in with analytics. Raid requests should be identified and logged as SAQUEOS, and kept apart from BI everywhere.

The PETICION_TIPO enum counts up from STATUS = 0, so BI is implicitly 17. SAQUEOS is also pinned to 17, which gives two names for the same value. The doc comment says SAQUEOS should sit one past BI, so the pin is simply off by one. Because of the collision, converting the value back to a name is ambiguous, and any switch or comparison on the type cannot tell raids from analytics. PeticionSaqueos also sets its tipo to BI outright. I am repinning SAQUEOS to 18 and fixing the comment to match. I could drop the explicit value and let it follow BI, but the comment says the pin exists on purpose, so I keep it and correct it.

Changing the pin moves RETOS and CLAN from 18 and 19 to 19 and 20. Anything that stores or sends these types as numbers still needs a look. PeticionSaqueos must use PETICION_TIPO.SAQUEOS. The raid test should check that the output contains "PETICIONWEB (SAQUEOS) OK" after a raid finishes.